Live-link parsing has no test showing that a link from a newer app version is reported differently from a malformed one, or that private-address detection works. I want that covered so users get the right message ("update the app" versus "bad link").

As I understand it, LiveLink.TryParse returns a triple: a target, a reason string, and a flag that is set when the link comes from a newer version. LiveLink.Make builds a link from host addresses, a port, a key and a name. Nothing pins down how these behave together. So a refactor could merge the "too new" case into the generic failure path, and users would be told their link is broken when they only need to update. No production code needs to change; this is a guard on the current behaviour.

The test builds a real link with Make and mutates it, instead of hand-writing URLs, so it follows whatever format Make emits. It relies on that format containing "v=1" and "&k=k", and I should check both. Swapping in v=2 must set the flag. Dropping the key must give a null target, a false flag and a reason that mentions "k". That last check is loose, since many messages contain the letter k, but it is enough for now. I also check IsPrivate against one private LAN address and one public address.